Glass sheet dimensions show in centimetres everywhere in the app: the glass sheet list, the order glass-sheet detail views, and the dimensions text on an order line for a glass sheet. Glass sheets are measured and handled in metres. Showing something like a 3.6 × 2.6 sheet with a centimetre unit is confusing and wrong. Every place that shows a glass sheet's width × height should label it in metres, for example "3.6m × 2.6m".

Right now the property formatters build the Dimensions text from the Width and Height tuple by calling ToDimensions with LinearMeasure.CM. For GlassSheetView that happens in both overloads of the formatter, the one that takes a localizer and the one that doesn't, and OrderGlassSheetDetailsView does the same. Separately, the order-line formatter for OrderGlassSheet joins two FromValue(LinearMeasure.CM, …) calls with Multiplication. The stored values are plainly metre figures, so the bug is only the unit label picked when formatting. It is not a conversion issue.

The fix is to pass LinearMeasure.M in each of those spots. I don't want to scale the numbers or add a conversion step, because Width and Height already hold metres. Thickness stays on LinearMeasure.MM, and that is correct. I'm leaving the other view types alone, since their measures may really be centimetres. The risky part is missing a spot: the unlocalized GlassSheetView branch sits in a second switch further down, and the order-line Dimensions text lives in another extension file. All of them need to change so the list, the details and the order lines agree. I should probably also search for any other CM use tied to glass sheets.

A test should pin down the exact string for an OrderGlassSheet line. With Width 3.6 and Height 2.6, Selector on Dimensions should return "3.6m × 2.6m". That checks the unit suffix, the decimal formatting and the multiplication separator together.